The Bridgemate 3 server viewmodel no longer builds against the types it uses. The settings push, the profile clone, the bridge timer override, the main status text call and the firmware update alert all use member and parameter names that the supporting types probably no longer have. This file needs to match them again, with no change in behaviour. The update prompt must still show the alert in the current UI language, fall back to English, and fall back to a generic confirmation when neither exists. A copied profile must never be the default.

Several calls in ObservableBridgemate3Server are out of step with the APIs around them. The settings push passes `ipAddress: null, port: null` to `BM3Communicator.InitializeBridgemate3SettingsAsync`. The `GetBridgeTimerSettings` override returns a tuple named `durationDefault, warningDefault, breakDefault`. The update check calls `Parent.DoShowMainUIText` with the named arguments `pause:` and `alertTime:`. The update alert is read through `Language`, `Title` and `Message`. Other viewmodels need the same kind of renames, for example enum members on `OnlineEventInitResult` and parameter names on `GetServerAccessAsync`. So this is most likely one pass that brings the UI layer back in line with renamed members, and each call here needs its own check.

For the settings push, I'll call `InitializeBridgemate3SettingsAsync` with only the settings. I assume the address and port parameters are gone, or are optional with the same meaning as passing null. I need to confirm that in the communicator. The failure path stays as it is: on `!result.Success` it logs a warning with `result.ResultCode`. In `GetBridgeTimerSettings`, the override's tuple element names have to match the base declaration. C# rejects an override whose tuple names differ. I'll rename them to `timerDuration, timerWarning, timerBreak` and check the base in ObservableServer. Callers that read the elements by name may also need a look. For `DoShowMainUIText`, I'll pass `false` and `10000` by position rather than guess the new parameter names. The order still needs checking against the current signature, because a swap between a bool and an int would probably fail to compile, but I'd rather see that than assume.

The update alert is where meaning can slip. The record now seems to expose `id`, `text` and `shortMessage`. I read `id` as the language code, `text` as the body and `shortMessage` as the dialog title. So `Notifier.Ask(alert.text, alert.shortMessage)` should keep the old message-then-title order. The lookup logic stays the same. It first tries `Parent.CurrentLanguage`, then "en", and treats an empty `id` on the default value as "nothing found". That check relies on `FirstOrDefault` returning a default with a null or empty `id` when nothing matches. It holds if the alert is a value type, as the old code assumed. If it is a reference type, `alert.id` would throw on null, so I need to check what kind of type it is. I'll also update the comment so it says the empty id is the language.

For the clone, `converter.Clone` now takes an `isDefault` argument. I'll pass `isDefault: false` explicitly, because a copy made from the UI should never become the default profile, even when its source is the default. Using the name at the call site keeps that intent clear.

One change is only cleanup. Building the `PickSaveOptions` as an object initializer, after the file type dictionary is filled, keeps the same title, settings identifier, suggested name and `.cfg` choice. Export behaviour stays the same, including leaving `ExportResult` unchanged when the picker is cancelled.

Tests should cover the following. The update prompt uses the alert whose `id` matches the current language. If there is none, it uses "en". If neither exists, it shows the generic text built from the current version. The prompt passes `text` as the message and `shortMessage` as the title. A cloned profile is not the default even when its source is. The settings push still logs a warning when the result is not successful. `GetBridgeTimerSettings` returns the same values as before, now under the new element names.